The consecutive-login streak never advances: a player who last logged in yesterday keeps the same login7 count instead of having it raised. The last-login time has to be read correctly when the loading tip hides, so daily-streak rewards work.

Right now CoResStartGame writes SharedData.lServerTimeTick into "logintime" as soon as the start-game response arrives. OnLoadingHide runs later, reads "logintime" as the last login, and compares it with the current time. By that point the stored value is already this login's own time, so the gap always looks like zero days and the streak never moves. The fix is to read the old value first and only then write the new one. So I'm moving the SetString into OnLoadingHide, directly after the GetString. I'd rather do that than cache the old value somewhere in CoResStartGame, because the read and the write then sit next to each other and can't drift apart. I still need to check whether anything between the two places relies on "logintime" already being updated.

For the test, I'll seed setting.ini with a logintime of 2024-03-31 09:00, the day before the server's date in AuthRes.json, and set login7 to 2. After waiting for the loading tip to hide, login7 should be 3.